When the tray has no quote on show, either because no quote file is available or because drawing a quote yields nothing, "Delete Quote" can still remove a line from a data file, probably from whatever file an earlier draw left behind. Deleting with nothing shown should leave every quote file untouched, so that users do not silently lose quotes they never saw.

Read hands the caller the file and the line position through ByRef parameters. Today it returns "" early when the file list is empty, but it never touches file, so the caller keeps whatever value it held before, likely the file of the previously shown quote. When ReadFrom comes back with "", file is still set to the drawn file as well. DeleteFromDataFile then opens that file and calls RemoveAt(position) without any check, so a confirmed delete with no quote on screen removes a real line.

I will make "" mean "no quote drawn". Read clears file before the early return and again when ReadFrom returns "". DeleteFromDataFile treats a file of "" as a no-op. I prefer this to having every caller track a separate "nothing shown" state. The guard belongs in the data layer so that any caller benefits. The confirmation dialog stays as it is, and the test should count exactly one. The test should get the tray into a no-quote state through a data-file menu item, answer Yes, and then check that Business still has both of its lines and Tech its single line. Both doc comments should describe the empty-file meaning.